The memory-mapped circular list is not safe to read from one thread while another thread writes to it. The indexer and Count can run in parallel with a write on the writable CircleList, so a reader may see a half-updated header or item. Reads and writes on the same instance should be serialized, so that readers always see consistent data.

Right now the indexer and Count in AbstractCircleList call CheckNewData, which probably refreshes the cached properties from the header, and then read from the accessor without any lock. The sealed CircleList<T> has its own private lockObj, which presumably guards its write paths. Because the base-class reads never take that lock, a reader can run CheckNewData or accessor.Read in the middle of a write, and properties.Count or the buffer position can come out inconsistent. CheckNewData also mutates the shared properties field, so two concurrent readers can race with each other as well.

I'm adding a protected syncRoot object to the base class and having the indexer and Count lock on it. Rather than rewriting every lock(lockObj) in CircleList, I make lockObj readonly without an initializer and assign it from syncRoot in the constructor, so the writers and readers share one monitor. Base field initializers run before the derived constructor body, so syncRoot already exists when it is assigned. Any other CircleList constructors also need to set lockObj, or they will leave it null, and other subclasses should probably use syncRoot too. This only coordinates threads within one process. A test should run concurrent writes and reads and check that Count and the read items always match a consistent state.